The passphrase string used to encrypt the launch arguments in the COM launcher and to decrypt them in EvmeRio.exe is typed out separately on each side. If one side is edited and the other is not, decryption breaks. Both sides should always take it from one shared place.

Today the EvmeRio entry point takes e.Args[0], Base64-decodes it, and calls CryptoUtils.DecryptAES with a literal passphrase and a 256-bit key size. The launcher calls CryptoUtils.EncryptAES with its own copy of that same literal. The launcher's comment already says the other program must decrypt with the same passphrase and key size. Nothing enforces that except keeping the two strings identical. If they drift apart, decryption fails or produces garbage before SerializeUtils.FromXmlString<TransImportArgs> ever runs.

TransImportArgs is the type both sides already serialize and deserialize, so I'm putting a public const EncryptionPassphrase on it and pointing both call sites at it. That is simpler than adding a new shared settings class. The value and the 256 key size stay the same, so what gets encrypted now still decrypts. A test should encrypt arguments the way the launcher does and confirm EvmeRio's decrypt-and-deserialize path gets the same TransImportArgs back.